The lobby test for attendance, play time, newcomer, grade and level rewards checks that the two claims on the level package's free list (Lv.5's rows) go through and that the list returns to its top. It never checks what happens if Lv.5's already-taken reward is claimed a second time. That claim should ask the server nothing, so the two real claims stay the only ones. The test should confirm this so that a duplicate request cannot slip in unnoticed.

Right now TheAttendancePlayTimeNewcomerGradeAndLevelRewardsAreTaken runs the job39 script through Play for 900 frames and takes screenshots up to frame 899. The last screen check is that "Lv.5" is gone from the screen at 899, which means the list went back to its top after both rewards were taken. Nothing in the run goes on after that point, so a repeated claim of Lv.5's taken reward is never made. The header comment ends at the list going back to the top.

The job39 script probably gets an extra step after the list resets that tries to claim Lv.5's reward again. To leave room for it, I raise the run to 935 frames, move the last screenshot from 899 to 934, and point the final "Lv.5" absence check at the new frame. The comment gains a clause saying the second claim asks nothing and the two claims stay the only ones. The earlier checks stay as they are: Answered(21538, 22552) still needs at least 3, and the monthly and both screens still come from their old frames. I still have to look at whether the claim count for the reward request is checked anywhere, so that a third request would make the test fail and not just be missed. The run should also end with no "Exception:" in the output.